Every report in the main window's list is built the same way, no matter what the window's fields are set to. A report cannot know which clients are checked or what else the user has chosen. We want the reports to be made for the window's current filter, so that reports can be limited to the selected clients. The four existing reports (Allergies, Clients by City, Clients by Doctor, Full Client List) should keep working exactly as they do now.

Right now `Reports` pairs each title with a `Func<PrintReport>`, and `SelectedReport` calls that factory with no arguments when an index is selected. The form already has `Filter()`, which gathers the window's fields, with the checked clients as the selected ones. Nothing connects the two, so a report has no way to see what the user picked. The fix is to change the factory type to `Func<ReportFilter, PrintReport>`, in the list, in the `Entry` helper and in the list's summary. Then `SelectedReport` can pass `Filter()` in at the moment the report is built.

I could set the filter on the report after it is built, or let reports read form state themselves. Passing it to the factory is cleaner. Each entry decides what to do with the filter, and a report that needs it can take it in its constructor. For now the four existing lambdas accept `f` and ignore it, so their behaviour stays as it is. Changing the shape now means later reports can be added to the list without touching the form again.

On edge cases: when `SelectedIndex` is below 0, the conditional still returns null before the factory runs, so `Filter()` is not called at all. When a report is selected, the filter is read fresh each time, so it reflects the fields as they are right then. Anything else that calls `Reports[...].Value()` probably still uses the old signature; I need to search for other callers and pass them a filter. A test should pin down two things. Each existing entry, called with some filter, still produces the same report type as before. `SelectedReport` returns null when nothing is selected.